The end-to-end test for fetching documents from SEFAZ checks CT-e keys 7 and 8 only by adding up how many records exist for them. That passes even when one key is stored twice and the other is missing, or when the stored record has no XML or the wrong model. The test should confirm that each CT-e was actually saved as a CT-e with its XML content.

Today the test sums the counts for chaveCTe(7) and chaveCTe(8) and expects 2. It does not check which key produced which record, and it does not look at any field. Next to it, the NF-e checks use Assert.Contains with conditions on tipoNota and xmlNota. I'll follow that pattern and loop over 7 and 8, asserting for each key that the stored notes include one with modeloNota == 2 and a non-empty xmlNota. I'm assuming 2 is the CT-e model code here, and I still need to check that against the MODELO_NOTA constants. I won't tighten this to Single(), because the aim is to prove each key is present and correct, not to fix how many rows each one has.

Alongside this, the comunicador code that maps the note type for CT-e changes from ConstantesBelmeLio.TIPO_NOTA_SAIDA to the literal 1, matching the NF-e tpNF meaning of 1 = saída. I'm deliberately not asserting tipoNota for CT-e in this test. Its main job is to show that both CT-e documents arrive as distinct records with XML content.